A reader's book list should contain only that reader's own books, even when another account's id contains the reader's id as digits, such as 12 next to 1 and 2. The current check of per-user book data uses ids 1, 2 and 3, so it cannot catch a lookup that confuses such ids.

The test saves three users and calls Book.GetBooksData with a blank search, a page size of 10 and page 1 for users 1 and 2. It expects only "Kalila and Dimna" for each of them. It then searches "Travels" for the third user. That third user has id 3, and 3 shares no digits with 1 or 2. So if the per-user filter probably matches ids as text, by prefix or substring, the test still passes. I still need to look at how GetBooksData selects a user's rows in the BooksData store.

I am moving the third user to id 12, with a matching email and password. The digits "12" contain both "1" and "2", so a substring match would leak "The Travels" into both of the first two assertions. Editing this test is enough, and a second test would add nothing. I keep the save order, with 12 saved between 1 and 2, so stored order does not hide the fault. The last assertion still has to return "The Travels" for user 12. That pins down that exact matching keeps working for multi-digit ids.